The remoting wrapper's property accessors for Node and Type read from and write to the underlying Impl on whatever thread calls them. The wrapper already offers InvokeRequired and Invoke for thread marshaling, but these properties ignore them. Accessing them from a background thread can touch 3ds Max objects off the owning thread. Every get and set should run on the thread the wrapper belongs to, just as the wrapper's other cross-thread access is meant to.

Right now the Node getter reads Impl.Node and wraps a non-null result in a fresh RINode with __Sync. The setter casts the value to RINode and stores its Implementation. Type passes straight through to Impl.Type. None of them check InvokeRequired, so a call from a worker thread hits Impl directly. Sibling wrappers with Node, Tm, Mod, Mc, the layer properties, Pmin and Pmax have the same gap and need the same treatment.

I'll keep each accessor's body as it is and put a guard in front of it. The getter returns Invoke of a Func that re-reads this.Node or this.Type, cast back to the property type. The setter Invokes an Action that reassigns the property and then returns. The re-entrant call then runs on the owning thread, where InvokeRequired is false. I'm going with this approach, not locking on __Sync, because the goal is to run on the owning thread, not just to serialize access. The existing behaviour stays: the setter still throws on a null or non-RINode value, only now on the owning thread, and Invoke probably passes that exception back to the caller. A test should set and get Node and Type from a background thread and confirm that the Impl access happens on the owning thread.